Reading CANDE output XML is fragile. On a machine whose culture uses a comma as the decimal separator (for example German), numbers may be misread. Beam results written without whitespace between sections may not parse. A mesh results file whose output description lists only beam lines may stall or misread. Geometry, beam results and mesh results should load correctly in all three cases, whatever the thread culture, element layout or set of output groups, so that users get the same numbers everywhere.

The existing reader tests use fixtures from ReportXml.Dir under the default culture, with tidy formatting and a full output description. So none of them exercise these three conditions. From the symptoms, I suspect the readers parse numbers with the current culture. They probably also rely on whitespace or node positions to step between sections, and expect every element type to appear in the output description. A file with only st1BEAM/st2BEAM entries may make the reading loop never advance. I still need to check each of these in the reader code itself before I settle on a fix.

I want one regression test that reproduces all three at once from the same fixture set. I take the beam results file and strip the whitespace after the closing Control and beamData tags. In the mesh results file, I add an elemOutputDesc holding only "Moment" and "Thrust" right after the opening MeshResults tag. I switch the thread culture to de-DE only while ReadXMLMeshGeom and ReadXMLBeamResults run, and restore it in a finally block so other tests are not affected.

The test should pin real values, not just a true return. The second node's X coordinate must read as 5.25, not something scaled by a misread separator. The thrust force in the first beam group's third node list must be 121.5. ReadXMLMeshResults runs inside Task.Run and must finish within 10 seconds, so a hang fails the test instead of blocking the run. After that, m_listBEAMOutDesc must hold exactly "Moment" and "Thrust" in order. The node at index 5 must have exactly one displacement entry, which shows the results after the description are still read once and not skipped or duplicated.